The layout modifiers that reshape a layout group's items have no test coverage: PolygonLayoutModifier, ScaleLayoutModifier, CurveLayoutModifier and CircleLayoutModifier. The existing ScrollList tests only check layout and recycling. A regression in where these modifiers place or scale items, or in how they react to the scroll position, would go unnoticed. I want tests that fix their current geometry with concrete expected numbers. That covers the polygon arrangement and its winding direction, and the view-driven modifiers in a horizontal carousel, including how they update after the content scrolls.

The test class already has helpers that build rows, scroll views and rects (`Row`, `View`, `Rect`). It can also set serialized private fields through `Set` and advance frames with `Frames`. None of the tests reach the modifier components, so I am adding coverage only and leaving the runtime code alone. Every expectation has to describe what the modifiers already do. Where I am not sure of the exact formula, I pin the observed numbers rather than assert a theory.

The polygon modifier needs no scroll view. I add it to a plain row, force a canvas update with `CanvasUpdateRegistry.instance.PerformUpdate()`, and read each child's `anchoredPosition3D`. With three items and the defaults, item 0 sits at (0, 100). Item 1 sits at about (-86.6, -50), so the default winding is counter-clockwise. Item 2 mirrors item 1 at x 86.6. Then I flip `m_Clockwise` and call `ReApplyModifier` on the group, and item 1 should move to x 86.6. That checks both the even spacing on the circle and that re-applying picks up a changed setting without another canvas pass.

The other three modifiers shape items by where they sit in the view, so they need a shared fixture. I want a horizontal damped row as the content of the 400x400 view. Its pivot and anchors are at the top-left, it has padding left 150 and spacing 10, and it holds three 100-wide children. Item i's centre is then at 200 + 110i, and the view spans 0..400 of the row. I set elasticity to 0 so damping cannot blur the positions. I also build the row inactive, add the group and the modifier, wire `m_ScrollRect`, and run the caller's setup before activating it. That way the modifier is fully configured before it is enabled and the first layout pass uses the real settings. A generic builder taking an `Action<T>` keeps the three cases short.

For the scale modifier I use a linear curve from 0.5 to 1.5 with matching tangents. The item at the view centre should get scale 1. The item at 310 should get 1.275, and the one at 420, past the view's end, should get 1.5. That pins what happens beyond the right edge. Then I scroll the content by -110 and let a frame run. Item 1 now sits at the centre, so its scale should drop to 1, which proves the modifier follows scrolling. For the curve modifier, with a position amount of 200 on a 0..1 line and a constant scale curve of 0.2 at amount 1, the x positions should come out as 100, 155 and 210, and the scale as 1.2. I compare rounded values as a sequence so one assertion covers all three items. The z component of scale should stay 1, which the full-vector equality on the scale case checks.

The circle modifier needs a centre transform. I place a one-unit rect under the view at (0, -150) from the middle and assign it to `m_Center`. Item 0 should land at (200, -50). Item 1 should sit exactly 300 from (200, -350) in content space, so I assert the distance, not the coordinates, which keeps the test independent of the angle formula.

Precision matters in these tests. Trigonometric values get one decimal place, exact ones get three, and the circle checks get two. That tolerates float noise without hiding a wrong arrangement.